The HSMS message encoders and decoders pass SECS item format codes as bare numbers such as 8, 41 and 44. Readers can't tell that 8 means binary without looking it up, and a typo would go unnoticed. Every call site should state the format by a readable name.

In this file, the limit-ID items are written by HSMS.D_PutItem and read back by HSMS.D_GetItem, and both calls pass the literal 8 as the item format. Across the codebase that value sits beside 41 and 44 for other fields. Only the trailing comment shows what the field is. Nothing says that 8 is the binary format code. I'll use the named constants on HSMS instead: ICODE_B for 8, and ICODE_U1 and ICODE_U4 for the unsigned codes. I'm not changing any numbers, since each constant has to map to the same code the literal already used. Otherwise messages on the wire change.

It doesn't help to fix only this file. The same literals turn up in the S7, S15 and limit/ack encoders and in the shared ack helper, so I'll change them all in one pass. I also need to check that the constants are defined with exactly these values. A round-trip test, encoding a limit ID and decoding it again, should show that the item bytes match those produced before the change.